At POS closing, the cashier counts the drawer in the cash calculator. The natural way to enter counts is to click the Count cell of the 100 row, then type a number and press Enter for each denomination. Today Enter does not reliably go down the Count column. The typed counts do not end up on the 100, 50, 10 and 5 rows, and the closing does not store the counted total. The wanted behaviour is that Enter moves straight to the next row's Count cell, skipping the Total and Unit columns that cannot take focus. The counted cash then comes out right (675 for counts of 5, 3, 2 and 1) and is saved with the batch when closing.

The cash calculator on the closing form is a DevExpress GridView, gvCash, whose rows are CasherCash items with SetAmount and InputQuantity. Inside the grid control sits a WinForms DataGridView host whose columns carry the GridView columns in their Tag. Total and Unit have AllowFocus off. When the cashier edits Count and presses Enter, the key goes first through PreProcessMessage of whichever control holds the keys. That is the editor's MaskBox while an editor is open, and the host otherwise. Only after that does the key reach the control's own WndProc. The problem is probably that Enter is handled in one of these two stages in a way that either lands on a column that cannot take focus or loses the edit. Either way, the count is not committed to the current row before moving on.

I want the fix in the grid's key handling rather than in the closing form. The navigation rule belongs to the grid, since focusable columns are already declared there through AllowFocus. So Enter should post the active editor's value, then move focus to the next row while keeping the same column. Walking right across columns and skipping the non-focusable ones would be more fragile.

Edge cases I need to handle. On the last row, Enter should commit the value and not throw. A row reached by Enter should accept typed digits straight away, without another click. The editor may or may not be open at the moment Enter arrives, so both the MaskBox path and the host path need to behave the same way. The CountedCash total has to be recalculated from the committed InputQuantity values, and the batch's CountedCashAmount has to be filled from it when btnClosing runs. I still need to check how the other affected files feed that.

The test should copy the real message flow rather than calling a high-level API. It logs in as POS, shows frmPOSClosing, and finds the 100 row by SetAmount. It then sends a mouse down and up at the Count cell's display rectangle. For each of the digits 5, 3, 2 and 1, it sends a WM_CHAR, then an Enter through PreProcessMessage, falling back to WndProc. It asserts that the 100, 50, 10 and 5 rows hold 5, 3, 2 and 1, that CountedCash is 675, and that after clicking btnClosing the batch's CountedCashAmount is also 675.